The generated table classes call `engine.Select<T>` using several different argument names for the same filter and ordering inputs: `filterClause`/`orderByClause`, `whereSql`/`orderBySql`, `filter`, and `whereCondition`. These should be brought onto one consistent named-argument form (`where`/`orderBy`) so every table's lookups read the same way and build against the engine's Select signature.

In this file, both lookup methods on HlpSlaAttributeTemplateML build a list of SQL filter clauses. The LCID clause is always added, so the list is never empty. The methods then call `engine.Select<HlpSlaAttributeTemplateML>` with the named arguments `filterClause` and `orderByClause` and take `.First`. Other table classes use `whereSql`/`orderBySql`, `filter` or `whereCondition` for the same job. That inconsistency is the problem, so I'm settling every caller on `where` and `orderBy`.

The fix here is only a change of argument names. The joined filter string, the null ordering, the `.First` call and the unfiltered fallback all stay as they are. Positional arguments would also compile, but named ones keep each call self-describing. I also still need to look over the other generated tables, including the dictionary and base template classes, so they change the same way. A test should confirm that a lookup by id and LCID still returns the first matching translation, or null when nothing matches.